When the EXIF info palette is moved from one image to another, its bound fields, such as the body info, keep showing stale values because the view is never told they changed. The palette also keeps listening to the first image, so a file status change on that image still rebuilds the palette while a different image is displayed. Switching images should update every displayed value at once, and the palette should follow only the image it currently shows.

When a new controller comes in, the view model replaces its info fields with fresh ExifInfo objects, for example Aperture and ExposureBias. If the controller has a source item, it takes the IDopSingleSource from the associated item and calls RegisterEvents. It never unregisters the handlers on the previous source, so the old image's CafStatusChanged stays wired and can rebuild the palette after it has moved on. The UI holds references to the old ExifInfo objects, and nothing raises property change notifications for the replaced fields, so bindings such as BodyInfo never refresh.

I plan to call UnregisterEvents before the source is reassigned, while the field still points at the previous source, and to raise PropertyChanged with an empty name at the end of the method. I am not raising one notification per property, because every field is replaced, so an empty name, which means "all properties", is simpler and does not go stale when fields are added. UnregisterEvents has to cope with the first call, when no source is registered yet. That probably needs a quick look to confirm it tolerates a null source. The path with no source item still needs the unregister, otherwise it would keep the old subscription.

The test builds the real palette with all the factories and shows an image with "Body A". It then subscribes to PropertyChanged and shows "Body B". It asserts that BodyInfo.Value is "Body B" and that a notification arrived, either the empty name or "BodyInfo". It then clears the log, raises CafStatusChanged on the first source, and asserts that nothing fired.